The main menu's helpers can open a support popup and a share popup, but the host's UI assets provide neither. Asking for the support settings from the main menu therefore opens nothing usable. Both popups should exist alongside the generic popups. The support popup needs buttons that open the FAQ page, start a support email, show the privacy policy and open the Twitter and Facebook pages. The share popup needs a button that shares the game link. Each popup needs a way to close it. Without them, these menu paths cannot be used or tested.

Today the asset catalog registers only two popups, GenericPopup and PopupBackgroundNoPause, plus the menu camera. MMUIHelpers has entry points such as DisplaySupportSettingsMenu that raise popups named SupportPopup and ShareRewardedPopup. The popup manager probably resolves those names against the catalog. Nothing in the catalog carries those names, so the request cannot produce the popup the game expects. The cause is missing assets, not faulty logic in the helpers.

Both popups share the same frame: a bubble background around a content object, a heading, a corner dismiss button and a plain close button. They differ only in their buttons. So I want a single builder, a public SimplePopup(name, build) method. It goes through the existing Popup helper and adds the SimplePopup component. It wires that component's background, heading and dismissButton fields the same way GenericPopup wires its own. It then hands the root object and the content transform to a callback that adds the popup's own buttons. I could hand-write two Popup lambdas instead, but that would duplicate the frame and risk the two drifting apart. The corner cross and the close button both route to "Dismiss", so closing behaves the same as the generic popup. I should confirm that SimplePopup has a Dismiss method and those three fields.

Inside the support popup, most buttons target an MMUIHelpers component added to the popup itself: OpenFAQPage, SendSupportEmail, OpenTwitterPage and OpenFacebookPage. The privacy button is different. ShowPrivacyPolicy probably lives on UIHelper, so I add a UIHelper to the same object and point that button at it. I only need to check that the method exists there. The share popup gets a single ShareButton aimed at ShareNativeGameLink on its own MMUIHelpers. The buttons sit in the content transform, which puts them under the path Content/<Name> where a test can find them.

A few tidy-ups belong with this work. PopupDepth has no reason to be public, so I make it private. I should check that nothing outside this class reads it. The comment on PopupBackgroundNoPause is unclear about how exceptions work, so I reword it in terms of HideWhenPopupsActive. Quad gets a short comment. In the carousel builder, the temporary controller variable and the explicit false go away in favour of a single-argument AddBool. That relies on AnimatorControllerStandIn.AddBool having an overload or a default whose initial value is false, which I need to check. The file's header comment also gains a mention of the new popups.

There are edge cases. The dismiss button should start hidden and appear only when Show(true) runs, so a test must check its state right after opening. The popup also animates in, so taps should wait until that has run. Closing must fully destroy the popup and clear the manager's showing state. Otherwise later popups would stack behind a dead one.

The test should boot to the title and call DisplaySupportSettingsMenu on the main menu's MMUIHelpers. It should then check that the current popup is a SimplePopup named SupportPopup whose dismissButton is not yet active. Next it runs the engine for 0.3 seconds and taps Content/FAQButton. Capturing the log handler, it asserts that an Application.OpenURL message for the FAQ address appears. Finally it taps Content/CloseButton, runs again, and asserts that the popup object is gone and that UIPopupMananger.IsShowingPopup is false. It must reset the log handler in a finally block.